When a second badge is earned at the badge level (10), its new-badge pop-up comes up without its percent, name and badge sprites filled in. Clicking it should also open the badge tab. The pop-up should show correctly, and a test should cover this flow.

NewBadgeItemPanel looks up its Percent, Name, Badge and BadgeBg widgets in OnStart. Open fills the pop-up as soon as its view is made, which is before OnStart runs, so the labels and sprites it needs are probably still unset at fill time. I'll look them up in OnUIResLoaded instead, which runs once the view is made. I'm keeping the rest of OnStart as it is rather than making the fill lazy, because the lookups are cheap and OnUIResLoaded is the hook meant for this.

For the test, I extend the achievement/badge test. It sets the level to 10, broadcasts a GS2U_BadgeInfo for map 1, item 50002, and checks that BadgeItem/Percent reads "Collected 100 %", which proves the early fill landed. It then waits two frames, clicks NewBadgeItemPanel/Offset/BadgeItem, and expects Badges/Grid/1/Count "2/2". The level is reset to 1 in a finally block so that RowOne and later tests are not affected if an assertion fails.